The notification GET endpoint passes its optional query parameters to the service with null-forgiving operators. This hides the fact that they can really be null. The call should pass the optional values as they are, so that the nullability the compiler sees matches what callers actually send.

The minimal-API handler for the "/api/Notification" group root declares clientcontacts, users, channels, types, subject, message and relateditem as nullable strings. It then hands them to DecryptAndCreateNotification with the `!` suffix. The operator has no effect at runtime. It only tells the compiler the values are non-null, so a missing query parameter still arrives as null while the nullable analysis believes otherwise. relateditemtype is already passed without it, which is a bit inconsistent.

I'll remove the `!` from every optional argument and leave createdby and notificationtype as they are, since those are required. This only compiles cleanly if the service method's parameters are declared nullable. Otherwise new warnings appear, so I need to look at the signature of DecryptAndCreateNotification. If they are non-nullable, that signature should change along with this call, and the method body then has to handle null for each of those values. A test should call the endpoint with only the required parameters and check that a missing optional value is handled without an exception.